The board() dump, which prints rank 8 first from where the pieces' objects stand, looks up every piece in the scene again for each of the 64 squares. It should collect the pieces once per call and print the same text, so dumping the board stays cheap.

Right now board() builds the 64-square string by calling all<Bouncy>() inside the per-square lambda. So each call does 64 full lookups of every Bouncy object, and each lookup is followed by a FirstOrDefault scan on its x and z position. Depending on how all<> is implemented, that is probably a scene-wide search each time. It is wasteful, and the dump is likely called often, for example between frames while debugging. I also expect the set of pieces not to change while one string is being built.

The fix is to take one snapshot into a local Bouncy array before the Range/Select and let the lambda search that array. I am not building a position-to-piece dictionary. Floating-point keys from transform positions make that awkward, and with so few pieces a linear scan is fine. The output has to stay identical: the same exact-equality check on x == i % 8 and z == 7 - i / 8, "." for empty squares, and a newline after every eighth square. A test should compare board() output before and after for a known setup.